Applying a member filter across hierarchies hides the chosen members' ancestors and descendants: only the exact members picked end up visible. As a result, a chosen month shows without its year above it. The chosen members should stay visible together with the members above and below them, and the grid should refresh once the update finishes.

Today, for each hierarchy key in the dictionary, the loop looks up the hierarchy with FindHierarchy and opens BeginUpdate. It then calls DoSetFilter(false), which probably hides everything, and sets Visible = true on each chosen member. Only the listed members come back, so their parents and children stay hidden. For a month filter the year disappears, which breaks the tree. Instead of walking up and down from each member in this loop, I'll hand the member list to a DoSetFilter overload that takes the members. The hierarchy then owns the logic of keeping ancestors and descendants visible, and any other caller gets the same behaviour. That overload still needs to be written or checked.

The rebuild now finishes inside EndUpdate, so the grid control has to treat geEndUpdate like geRebuildNodes and call updateGrid. Otherwise it may not repaint. Tests should pin down three things. A chosen month keeps its year visible, and its children are visible too. Members not chosen and not related to a chosen member stay hidden. Hierarchies absent from the dictionary are left as they were.